Today the typed "load SCENE" command opens any scene by name, so a player at the paywall can type their way into a level. Only the two-player board, which no game code opens by name, should be loadable by hand. The tests must still open scenes directly.

Right now the "load" case in GameHost.Execute calls Engine.LoadScene(arg, false) and then Tick(Frame) for any argument. So the game's own flow can be sidestepped from the command line. I am narrowing it to "level2p" only, printing "load: X is not a scene to open by hand" for anything else, and updating the help text to match. The catch is that the test harness relies on that command. Game.Do forwards every string to GameHost.Execute, and setup runs "load level", while tests use "load mainmenu" and "load paywall".

I could add a hidden host command for tests, but players could type that too. Instead, Game.Do will treat a test-only "open SCENE" prefix itself. It calls Engine.LoadScene and GameHost.Tick(GameHost.Frame) directly, the way the editor's Play opens a scene, and passes every other command on unchanged. The paywall test should then run on the default build and show that "load level" is refused while the paywall scene stays current. The "No previous purchase found." check fits better in the iOS restore test.